When a window opens after the bar is already running, its button does not reliably show up at the end of the bar with the right look. Removing and laying out buttons is done directly from background tasks and timers, which is unreliable for WinForms controls. A later window should get a proper button placed after the existing ones and highlighted with the dark back colour, and buttons should go away cleanly when their window or process ends.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false so that background tasks and timers can touch controls without marshalling. RemoveTaskbarButton calls Controls.RemoveAt(arrayIndex) on whatever thread it is called from, and the layout routine loops over taskbarButtons setting each Button's Location and Size the same way. When those run off the UI thread, the control collection and layout can end up inconsistent. A window opened after start is then likely to get a button that is misplaced, missing, or not coloured as expected. I am not re-enabling the cross-thread check, because other code still touches some controls directly and that would start throwing. Instead I am routing the operations that change the control tree and geometry through Invoke. The RemoveAt call and the whole layout loop are wrapped in a MethodInvoker. Adding buttons already goes through Invoke, so adding, removing and laying out buttons all go through it. I am updating the constructor comment so it says only some controls are still touched directly.

Invoke is synchronous, so the bookkeeping on taskbarButtons after the removal still happens after the control is gone. If these methods are ever called on the UI thread, Invoke runs the delegate inline, which is fine. Before the form has a handle, Invoke would throw, so I need to check when these methods are first called. A test should open one window, start the bar, then open a second. It should wait until the labels read First, Later in that order and assert that the second button's BackColor is Settings.Default.BackDark.